Several test helpers repeat the same steps to open a cam's video detail page: wait for load, tap the list cell by caption, and wait until the detail page is current. The pinch-and-pan helper and the like-from-cam-page test should reuse one way of doing this, so tests stay consistent and easier to maintain.

The pinch-and-pan helper waits for the app to load, taps the first tappable of the "Park Cam 12" cell, and polls until `app.Current` is a `VideoDetailPage`. Only then does it pull the single `PinchAndPanContainer` out of the page and lay it out at 360 by 640. `WatchTests.WatchAsync` already does the same load, tap and wait by caption and returns the detail page, but it is private. I'll make it internal and call it here with "Park Cam 12". I'll search descendants of the page it returns instead of reading `app.Current` again. Then the helper works on the page that was actually waited for.

The like-from-cam-page test has the same duplication for "Park Cam 11", so it gets the same treatment. It should tap `favoriteButton` and render from the returned page. The layout rectangle and the assertions stay as they are, so existing tests should pass unchanged and nothing new needs pinning down.